In the DropDatabaseDataTransaction constructor, the local holding the DROP_DATABASE table definition has a meaningless numbered name. That makes the setup harder to read. It should be renamed to say which transaction table it describes, with no change in behavior.

The constructor calls base.DeclareTransaction with "SHARED", "DROP_DATABASE" and a key array containing DELETED_DATABASE_INSTANCE_NAME. It stores the returned TableDefinition in a local called tableDefinition1, then adds a string column DELETED_DATABASE_INSTANCE_NAME to it. The numeric suffix suggests several definitions, but there is only one, and the name gives no hint of which table it is. I'm renaming the local to dropDatabaseTableDefinition so it matches the transaction name passed to DeclareTransaction.

This is purely a local rename inside the constructor. The arguments to DeclareTransaction, the column name and the column type all stay as they are, and the variable isn't referenced outside this scope. OnBeforeSave and any other members therefore need no edits. No new test is needed beyond confirming the build. Any existing tests that exercise declaring or saving the DROP_DATABASE transaction should keep passing unchanged.